AdjustSpecification is meant to trim trailing zero coefficients from each ARIMA polynomial, but it corrupts the model instead. An interior zero, such as a zero middle AR lag, lowers the order as if it were trailing. The compacted parameter array then drops every zero, so the remaining coefficients shift onto the wrong lags. A trim in one polynomial can also make the later polynomials read the wrong values. Only true trailing zeros should be removed, and every kept coefficient, including interior zeros, should stay at its original lag.

Each of the four loops walks from the current order down to 1 and decrements m_spec.P, BP, Q or BQ for every zero it meets, so interior zeros are counted along with trailing ones. The loops after the first read through BPhi, Theta and BTheta. Those accessors probably compute their offset into m_params from the live m_spec orders, and those orders have just been reduced, so the reads land on the wrong slots. The compaction step keeps only nonzero entries, which removes interior zeros and makes the array inconsistent with the specified orders.

My fix first captures the original p, bp and q. Each loop then stops at the first nonzero coefficient, so only trailing zeros count. The seasonal and MA checks index m_params directly with the original offsets rather than through the accessors, so a reduced P cannot shift them. Compaction keeps each index that falls inside its block's reduced range, measured from that block's original start. Interior zeros survive, and the lag positions stay intact.

Edge cases: an all-zero polynomial drops to order 0. A polynomial with no trailing zero leaves adjusted unchanged. I still need to check how newParameters is sized, and whether m_params holds anything past the four blocks, such as a constant, since the new condition would drop it. Tests should cover phi = [0.5, 0, 0.3], which stays at P=3 unchanged, and [0.5, 0.3, 0], which trims to P=2. A seasonal case should trim P while BP and Q keep their exact values in order.